The launcher's application startup code is hard to read. The field holding the single-instance lock has the vague name `instance`, and the hash that keys the lock is called `key`. The login step is packed into a pattern-matching expression that tests a freshly constructed window against a non-null pattern, which hides what actually happens. I want this startup and exit code cleaned up so intent is obvious at a glance, as part of a wider readability pass over the launcher. Behaviour must not change.

Right now `App` keeps a `Mutex? instance` that `OnStartup` creates with a name built from a SHA-256 hex hash of the upper-cased full `AppContext.BaseDirectory`, prefixed with `Local\SyrirenProjectLauncher-`. `OnExit` disposes it. The hash sits in a local called `key`. The account flow sets `ShutdownMode.OnExplicitShutdown`, loads `AccountsApiUrl`, then does `new AccountWindow(apiUrl) is not { } login || ...`. A `new` expression is never null, so that first arm is always false. It exists only to declare `login` inline, and a reader has to stop and work that out.

I'm renaming the field to `singleInstanceMutex` and the local to `installHash`, so each name says what the thing is. The mutex name string, the upper-casing and the hashing stay exactly as they are. Any change there would let an old and a new build of the same install run side by side during an upgrade. The login becomes a plain `var login = new AccountWindow(apiUrl);` followed by the same two checks: `ShowDialog() != true` or a null `Session` still leads to `Shutdown()` and return. I considered folding the construction into the `if` some other way, but the pattern is the whole problem, so a separate statement is the clear choice. `OnExit` keeps its null-conditional dispose under the new name. That still matters because the mutex is only created on that startup branch.

This is one piece of a wider tidy-up across `MainWindow` and its partial files, which are getting similar renames and using cleanups. Nothing outside `App` refers to the private field, so it needs no other edits. For testing, I'd launch the same install twice and check that the second launch still shows "El launcher de esta instalación ya está abierto." and exits. Cancelling the login dialog should still shut the app down.